Callers often need to know whether a stud type belongs to an opening's framing, meaning kings, trimmers, cripples, headers, sills and their frames, or a preassembled opening. Today no single check exists, so each caller builds its own list of types, and those lists can drift apart. Callers want one shared, readable test, usable like the existing horizontal nogging check.

The mark helpers have a static `IsHorizontalNogging(StudType st)` that compares against `NoggingStud` and `NoggingStud2`. Nothing answers "is this an opening member?", so callers probably list the opening types inline. I'm adding `IsOpeningElement` as a switch over every opening-related value: `KingStud`, the trimmer variants, the cripple variants (including the oddly spelled `BottomCripleStud`, which I reference as the enum defines it), `SillStud`, `HeaderStud`, `TopSupportHeaderStud`, the header and sill frame studs and bottoms, and `PreassembledOpening`. Any other value returns false. A switch keeps the membership easy to audit, and a new enum value falls to false unless someone adds it on purpose.

I'm also making both helpers extension methods on `StudType`. Existing static calls keep compiling, and new callers can write `st.IsOpeningElement()`. This relies on the containing class being a static non-generic class; I still need to confirm that. A test should assert true for each listed type, and false for nogging and ordinary stud types.